The record readers in the import code keep the result of each FieldHead.ReadFieldHead call in a local `head`, but that value is never used. It trips unused-assignment warnings and suggests the head's size matters when it doesn't. Tidy this up so the reading behaviour stays exactly the same.

In this reader, Read takes Number as a UInt32, then a field head, then Time as a UInt16, then another head and TransientMode, then a third head and DoubleSwitchOn. Each head is assigned to `head` and the variable is overwritten before anyone reads it. The call exists only to move the stream past the nested head. The other record readers use the same pattern, so I'm changing them together, along with a few nearby simplifications.

I'm keeping the ReadFieldHead calls as plain statements instead of removing them. They consume bytes, and dropping them would misalign every read after them. I'm not adding size checks either, because that would change behaviour, and this cleanup is meant to be behaviour-neutral. The comment about ReadCharSafe's width depending on the encoding stays as it is. A test should feed a fixed byte sequence and confirm that Number, Time, TransientMode, DoubleSwitchOn and the final stream position match the current results.